The renamer's UI tests check preview names and status text but nothing else. They don't check that previewing colours the rows: changed names should stand apart from ticked files left as they were, and problem rows should show the error colour. Nothing covers running a preview from Tools > Preview Changes instead of the button. Both are visible behaviour, so a regression in either should fail a test.

At the moment the tests drive the form through the `Preview(form)` helper, probably the button click. They assert only `NewNames` and `Status` and whether `buttonRename` is enabled. In the first scenario items 0 and 2 change and item 1 ("b.mp3") is a ticked row left unchanged, so I can pin down the colouring relatively. Item 1's `BackColor` must differ from item 0's, and items 0 and 2 must match. I prefer this to hard-coding the "changed" colour so the test doesn't break on a palette tweak. For the error scenario, where both names collapse to ".txt" and are reported as duplicate and 0-length, I assert `Color.IndianRed` exactly. That colour is the form's error highlight, probably a deliberate fixed choice, and worth locking in.

For the menu path, I replace one `Preview(form)` call with a click on the "Preview Changes" menu item, found through the `Ui.Menu` helper. The catch is stale state. The earlier preview already reported duplicates, so the duplicate-status check alone can't prove the menu item ran anything. That's why I also assert the new names are "a.txt", "a.txt" and keep the check that "0-length" is gone. Those can only hold if a fresh preview actually ran from the menu. Only this test file needs changing.